Several workflow screens fetch business-logic objects from SetupBLFactory (calendar period, employee, employee group) and then cast each result to the interface they already declare: IBLCalenderPeriod, IBLEmployee and IBLEmployeeGroup. The casts are noise repeated across many methods and pages. They also hide a problem: if the factory ever hands back the wrong type, the mistake shows up only at run time as an invalid cast, not at compile time. I want these call sites to use the factory's results directly, with the compiler checking the types. Page behaviour must not change.

In this file, PopulateCalenderPeriod, PopulateFunctionalTeamMember, PopulateAdministrativeTeamMember, GetAllEmployee, CheckAdminGroup, CheckAdmintratorTeam and CheckFunctionalTeam each call a SetupBLFactory method. Each one then applies an explicit cast to the interface named on the left of the assignment. After that the methods only call interface members such as GetPeriodByCurrentDate, GetEmployeeFullNameForWorkFlow, GetSelectFunctionalToTeam, GetSelectAdminstrativeToTeam and CheckEmpIsGeneralAdminGroup. The same set of methods exists, with nearly the same bodies, in several sibling pages under the TORSADEX.HR.HRIS.UX namespace, and each copy uses the same casts.

The casts are there because the factory has probably returned a looser type, and every caller has had to narrow it by hand. When GetCalenderPeriod, GetEmployee and GetEmployeeGroup are declared to return IBLCalenderPeriod, IBLEmployee and IBLEmployeeGroup, the casts become redundant. Dropping them moves the type check from run time to compile time. I need to confirm that the factory signatures really are these interfaces, or make them so, before the casts can go. Otherwise the call sites will not compile.

I could instead keep the casts, or switch them to `as` with a null check, but that leaves the weaker typing where it is and spreads it across every page. Typing the factory once and trusting it at each call is the smaller, clearer change. I will not touch the rest of each method. The `as DataSet` and `(DataSet)` conversions on GetMaster() results stay as they are, because they concern the envelope contents, not the factory. Changing them would alter null-versus-exception behaviour, which is beyond this task.

As for edge cases, the factory should return the same concrete objects as before, so runtime behaviour is probably identical. The one difference: a factory that returned an object of the wrong type would previously fail at the cast with an invalid-cast exception. Now the compiler rejects that mismatch. Any other caller that still casts will keep compiling, since a cast to the declared type is allowed. I still want to remove those casts too, so every page follows one pattern. I need to search the project for remaining `(IBLEmployee)`, `(IBLEmployeeGroup)` and `(IBLCalenderPeriod)` casts on factory calls, including in the other workflow pages that share these helpers.

The main check is that the solution builds. Beyond that, a test should pin down that each factory method hands back a working instance of its interface. It should cover GetPeriodByCurrentDate returning the current period id, and the team and admin-group checks returning the same true or false results as before for a known employee ID. A quick smoke run of one of these pages, watching the employee list box fill and the team lists load, would confirm nothing regressed.